When the property-model settings are applied, the soft-selection combo is not handled correctly. A combo with no selection should leave the stored "mps_soft_selection" choice untouched. Any real selection should be saved, including one whose value is negative. Other combo-backed style settings should behave the same way.

Today `apply` writes "mps_soft_selection" only when `cb_soft_list_.getSelected() >= 0`. That test treats every negative value as "nothing selected" and everything else as valid. This probably no longer matches how `UiComboBox` reports its state. The "no selection" case now appears to be `int.MaxValue`, and valid entries may be negative. If so, an empty combo passes the current test and writes a meaningless `getInt()` into the style, while a legitimate negative entry is silently dropped. I still need to confirm the exact contract of `getSelected` before relying on it.

I will test exactly against `int.MaxValue`, because only an exact sentinel keeps negative values usable. Any lower-bound check keeps the same bug. The other apply paths that guard `setStyleChoice` or `setStyleOption` with the same `>= 0` pattern need the same fix. These include facies code, variogram type, LVA mode, fingering, background code, output code and the generic choice combos. Some of them pass `getSelected()` straight through as the stored value, which makes a wrong sentinel there worse.

A test should check three cases. An empty combo leaves the style choice unchanged. A selection with a negative value is stored. A selection of zero is stored.